The settings code reads True/False preferences from the permanent settings document the same long way in several places. It picks the element by name and compares its inner text to "True". This happens for the save-render-new-wave option when closing, for the four preference checkboxes when the preferences dialog is filled in, and for the waveforms-folder option when a waveform file path is worked out. The repetition is noisy and easy to get wrong, for example with a typo in the literal. Reading a boolean preference should be one short, consistent expression everywhere, with behaviour unchanged.

Right now every boolean preference is read with the same expression: permanentSettings.DocumentElement[name].InnerText compared against "True". On close it is negated to decide whether to reset the last RenderNewWave setting to false. It fills chkBeginnerTips, chkAllowSaveRenderNewWaveOnOpen, chkLeftOnlyMouse and chkUseWaveformsFolder. In WaveformFile it decides whether to use the Waveforms subfolder. These flags are written through SetPermanent with a bool, and that probably stores them in a form that reads back as exactly "True". Each call site repeats the XML navigation and the string literal.

I'll add a small private helper, PermanentFlag(name), that returns whether that element's text equals "True". I'll replace all five reads with it, and also the one in the other partial-class file, WaveformFile, which can reach a private member of the same class. I'm considering using ReadInt-style helpers or bool.Parse. Parse is case-insensitive and throws on anything other than true or false, so switching to it would change behaviour. I'm keeping the exact ordinal comparison against "True" so the results stay identical. I also keep the direct indexer on DocumentElement rather than going through the null-tolerant lookup used just above. The current code throws a NullReferenceException if the element is missing, and the helper behaves the same way. Quietly treating a missing element as false would be a separate decision.

Edge cases stay as they are: "true" in lowercase still reads as false, and so does an empty string. A test should set each flag to "True" and to "False" in a settings document and check that PermanentFlag returns true and false respectively. It should also check that the preferences checkboxes are populated to match, and that WaveformFile picks the Waveforms folder only when GDTUseWaveformsFolder is "True". The close path should still clear RenderNewWave when GDTSaveRenderNewWaveOnOpen isn't "True".